The feature-move editing tool no longer builds against the current layer edit-state enum. It still refers to the old ONLY_MODIFY_COORD and CAN_NOT_EDIT members, while the other editing tools (draw polygon, edit polygon, edit polyline) are moving to one common set of LayerEditType members. Bring this tool in line with them so the library compiles again. It must keep the same behaviour: on a layer that does not allow changes, the delete-feature menu stays disabled, the user sees the "当前图层不能修改图元" warning, and dragging is refused.

Right now this tool checks `m_LayerCanBeEditedControl.LayerEditTypeValue` in four places: `DoMore`, the mouse-down path, the drag path, and the right-click menu setup. Each check treats `LayerEditType.ONLY_MODIFY_COORD` and `LayerEditType.CAN_NOT_EDIT` as "cannot modify features". For those two states it disables `mnuDeleteFeature`, sets `OperateResultMsg` on the first `EditorHelpUIList` entry, and in the mouse-down case shows the message box and returns.

The editing tools have drifted apart. Each one names the two blocked states differently: AnnoReadOnly/FeatReadOnly, LayerCanNotBeEdited/LayerCanBeEditedWithInputFeature, and ReadOnlyLayer/OutOfDistEditProj. They are being unified onto the members `LayerEditType.Normal` and `LayerEditType.LayerNull`, and `EnumAllowEditFeatLayerType` values are being renamed alongside. The old names used here probably no longer exist, which is why this file breaks.

I could introduce a local helper that tests "is blocked", or add aliases to the enum. But the sibling tools simply swap the member names in place, and I want this tool to read the same way as they do. So I'll replace the two member names in every switch and in the `||` condition, and leave the control flow alone. The name `Normal` is unclear for a state that blocks editing. Before I finish, I need to confirm in the enum definition, and in whatever sets `LayerEditTypeValue`, that `Normal` and `LayerNull` really are the two blocked states. If they aren't, this tool would start refusing edits on ordinary layers. The `default` branches and the else branch that enables `mnuDeleteFeature` stay as they are. Any other file still using the old member names also needs the same update, and I should search the project for them.

A test should cover each `LayerEditType` value. For `Normal` and `LayerNull` it should check that `mnuDeleteFeature` is disabled after `DoMore` and in the right-click menu, that the "当前图层不能修改图元" message is set, and that mouse-down returns early. For every other value it should check that deletion is enabled and the move goes ahead. It should also cover an empty `EditorHelpUIList`, so that setting the message is skipped without an error.